The Ink Thief power-up misbehaves in two ways. Stolen ink drops spawn for every other player whenever the thief is playing, even for opponents who are not playing. When the effect ends, ink goes back to every non-thief player without ink, including teammates and players who had none to lose. Only players actually robbed should get their ink back, and drops should come only from playing victims.

Right now the activation loop clears bHasInk on every other-coloured player who has ink, but it keeps no record of who that was. The drop-spawning loop then tests `pPlayer.IsPlaying()`, which is the thief, not the loop's `Player`. So the check is effectively always true, and drops appear for opponents who aren't playing. The restore loop tests `Player != pPlayer && !Player.bHasInk`. That hands ink to anyone lacking it: teammates sharing the thief's colour, players who were already dry, or anyone who lost ink some other way in the meantime.

I'll collect the victims into a local list while stripping their ink, and restore only players in that list who are still without ink. That matches "comes back" better than trying to reconstruct the set from colour checks. Colour alone can't tell a dry player from a robbed one. For the drops I'll fix the typo so the check reads `Player.IsPlaying()`. The list is tiny, so `Contains` is fine. The battle test should start one opponent without ink. After the effect, the robbed opponent should have ink again and that one should still have none. The test should also confirm the drops still appear.